The packet-scanning routine in the UniversalIndexer namespace is hard to follow. Each branch first stores its condition in a shared throwaway boolean and then tests that boolean. Two of these flags have misleading names: one called as if it checked a PID actually checks for a PES start-code prefix, and one named for a PMT candidate actually checks the PCR flag. The file-extension check also goes through a Visual Basic runtime string-compare helper. I want the conditions to read directly where they are tested, with the same behaviour for every input file and packet.

Today the method declares bRetVal from !File.Exists(TSFilename) and then reuses it for several unrelated tests: the extension check, whether a full 188-byte packet was read, whether the sync byte differs from 71, and whether indexingState is 0. Two more locals, isPmtCandidate and matchesPid, are declared near the top of the processing block and reassigned in different states. In state 0, isPmtCandidate holds the real PMT-candidate test, but matchesPid holds "payload does not start with 00 00 01". In states 1 and 2, matchesPid holds the PCR-PID test and isPmtCandidate holds "adaptation field length above zero and PCR flag set". So the names describe only one of their two uses, and a reader has to trace each assignment to learn what an if really tests.

The fix is to put each expression straight into its if and drop these three variables entirely. I could instead rename them or add a separate well-named local for each condition. But each value is used exactly once, right after it is computed, and the comments above each branch already explain the meaning. An inline condition is the shortest accurate form. I'm leaving isCheck alone. It is only used for the state-1-or-2 and state-2 gates, and its name, while vague, isn't wrong, so changing it adds churn without making anything clearer.

For the extension test, Operators.CompareString with the text-compare argument false does a binary comparison, and the code checks whether the result is non-zero. C# string inequality is also ordinal, so comparing the lowercased last three characters to ".ts" with != gives the same answer. The ToLower call and the Remove(0, Length - 3) slice stay the same. That means the existing behaviour is kept, including a name shorter than three characters making Remove throw, and the culture-sensitive lowercasing. I'm not fixing those here, because this change is meant to be behaviour-neutral.

The order of evaluation needs care. The sync-byte test sets bytesRead to 0 but still falls through to the state checks for the same packet. That flow only depends on bytesRead, not on bRetVal, so inlining keeps it. The loop condition and the outer bytesRead == 188 test likewise don't depend on the flag's stored value. Short-circuit order within each condition is also preserved, because the expressions move unchanged.

Once bRetVal's declaration is gone, I need to search the rest of the method for any later read or write of it. One would now fail to compile, or may have been relying on the last value stored. The same goes for isPmtCandidate and matchesPid below the PES-counting branch. I should also check whether anything else in the file still uses Operators or the Visual Basic compiler-services import. If nothing does, the using directive can go; otherwise it stays.

There are probably no tests around this routine. The useful thing to pin down is that output doesn't change. Running the indexer on a sample transport stream before and after should produce identical index entries and the same packet and PES counts. It should also report the same errors for a missing file, a non-.ts extension (including an uppercase .TS being accepted), and a stream with a corrupted sync byte.